On a machine with several user sessions, such as fast user switching or a terminal server, only one person can run the app at a time. When a second user starts it, it quietly exits. Each session should be able to run its own instance, while a second start within the same session is still blocked.

Right now Main creates a mutex named "Global\\MelbeBexFreeApp" and returns at once if it was not created. The "Global\\" prefix puts that name in the machine-wide kernel namespace. So once any session holds it, every other session's start sees created as false and exits without a word. That is the cause: the single-instance guard is scoped to the machine, when it only needs to stop duplicates for one user. Switching the prefix to "Local\\" scopes the name to the current session's namespace. I prefer that over dropping the mutex or adding a per-user suffix to the name. It keeps the existing behaviour inside a session, where the tray-hidden window would otherwise lead to duplicates, and it needs nothing else.

The comment above the mutex has to say per-session instead of across all sessions. To test it, a second launch in the same session should still exit, and a launch from another logged-in session should start normally.